The MainUIShow coroutine wrappers no longer compile against the current Il2CppInterop runtime. They include the `_CirclePlayer_d__49` and `_Jump_d__47` enumerators, and the same problem affects `MainUICatShow` and `ObstacleClearingStages`. `IL2CPP.il2cpp_runtime_invoke` now takes its exception slot as an `out` argument, but every call site still passes it by `ref`. The project should build cleanly again. Dispose, MoveNext, Reset and both Current getters must behave as before. In particular, a native exception must still be captured and rethrown on the managed side, so failures are never silently lost.

Each wrapper method here does the same few things. It declares an exception slot as `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array. It passes the slot with `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. MoveNext then unboxes the returned bool. The two Current getters map a zero pointer to null and otherwise wrap the native object. Dispose and Reset return nothing.

The build breaks because the invoke's final parameter is declared `out` rather than `ref`. C# does not let `ref` bind to an `out` parameter, so every one of these calls is a compile error. Across the project that means dozens of call sites, spread over several wrapper files. None of the logic around the calls is wrong. Only the argument modifier no longer matches the signature.

The fix is to pass the slot with `out` at each call site and change nothing else. I considered two alternatives. One is a local helper or overload that accepts `ref` and forwards to the real method, which would keep these files untouched. The other is pinning the interop runtime to a version with the old signature. Both keep an outdated calling convention alive and add a layer that every other wrapper in the project would need to know about. Editing the modifier keeps the wrappers matching the runtime they call, and it is the smallest change that restores compilation.

With `out`, the callee has to assign the slot before it returns, so the `IntPtr.Zero` initialisation is no longer needed by the compiler. I am leaving it in place. It is harmless and keeps the surrounding shape and comments consistent. The `RaiseExceptionIfNecessary` call stays right after each invoke. That keeps the rule that a non-zero slot becomes a managed exception before any return value is used, which matters most for MoveNext, where the result is dereferenced straight away. Calls that take real arguments keep their stackalloc'd argument arrays unchanged, such as the comparison delegate in `ObstacleClearingStages`. So do calls that pass a typed null cast to `void**`.

The same edit has to go to every caller of `il2cpp_runtime_invoke`, not just this file. That includes the `MainUICatShow` `_Loop_d__43` and `_PlayThrough_d__53` enumerators and the `ObstacleClearingStages` constructor and lambda wrappers. While touching those files, I will drop a `using Il2CppInterop.Runtime.InteropTypes.Fields` that is probably no longer referenced. I still need to search the whole project for any remaining `ref` call sites, because a single missed one keeps the build red.

A test should first confirm the project compiles. Then it should drive one of these enumerators through the wrapper: step MoveNext until it returns false, and read both Current properties along the way. Dispose and Reset should be called as well. The test should check that MoveNext reports true while steps remain and false at the end. It should check that a zero native pointer from Current comes back as null. It should also check that an exception thrown inside the native routine still surfaces as a managed exception through `RaiseExceptionIfNecessary` and is not swallowed.